The generated XML has two faults. In the fallback case the sfsyxxwlqy flag is filled with "Y" when it should be "N", so the report states the wrong answer. The serialized output also starts with a UTF-8 byte order mark, which receiving systems may not accept. Both need correcting.

The template handling fills the empty sfsyxxwlqy element by string replacement. The else branch, which runs when the preceding condition does not hold, writes "Y". That looks like a copy of the positive branch. The field is probably a yes/no indicator, so the fallback should write "N". The fix is that one literal. I'll check that the if branch above it really writes "Y", so the two outcomes differ. A test should run both paths and assert "<sfsyxxwlqy>N" in the fallback output.

In the serialization method, the XmlWriterSettings first get new UTF8Encoding(false), with no BOM. A few lines later Encoding is set again to System.Text.Encoding.UTF8, and that overrides the first value. That encoding emits a preamble, so the MemoryStream begins with a BOM even though OmitXmlDeclaration is true. I'll make the second assignment also use new UTF8Encoding(false) so the setting stays consistent. Deleting the second assignment would have the same effect. A test should check that the first bytes of the output are not EF BB BF.